At high frame rates the lucky wheel's final slow-down phase stalls. Frames shorter than about 6.6 ms move it not at all, so it never settles on the chosen sector. It should stop on the given sector at any frame rate, not only around 60 fps.

In the ending phase, speedByTime comes from SmoothStep(0.2f, 0.9f, Time.deltaTime / 0.033f). Its output is zero for ratios below 0.2. Any frame under about 6.6 ms therefore contributes no rotation, and the wheel creeps toward the target only if some frames happen to be longer. At a steady 200 fps the wheel probably never reaches the target, and Rolling stays true. I don't want to widen the smoothstep window or drop it, because that changes how the wheel feels at normal rates. Instead I take the larger of the existing curve and a linear term, Time.deltaTime / (0.9f * 0.033f), clamped to 1. Short frames then move in proportion to their length, while long frames still reach 1°. A 16.7 ms frame now gives about 0.56° instead of about 0.4°, and the comment needs updating to say so.

The spin test helper needs a frame-time parameter. Its iteration cap must scale with it, so a 200 fps run gets the same simulated time budget. A new test should spin at 1/200 s per frame. It should assert that the wheel stops and that the Middle container's z angle lands within the expected window around sector 3's 112.5°.